Tidy the icon helpers in the ResourcesN code. CreateIcon and CreateGrayed hold values in temporary locals only to return them on the next line, and the alpha factor is written as a cast instead of a float literal. Make them shorter and easier to read without changing behaviour.

CreateIcon casts the source image to Bitmap, calls GetHicon, stores the handle in pIcon, wraps it with Icon.FromHandle into a local, and returns that local. CreateGrayed builds a ColorMatrix whose alpha entry is written as (float)0.2. It draws the image through those attributes, then stores CreateIcon's result in a local before returning it. None of those locals is used for anything else, so they only add noise. The cast is just a roundabout way of writing 0.2f, which gives the same float value.

I'll return the expressions directly and write the literal as 0.2f. This is purely cosmetic. The call order stays the same, so GetHicon still runs inside the using block before the image is disposed, as the existing comment requires. Handle ownership and lifetime stay as they are today. No callers need changes. A test could check that both methods still return a usable icon and that the grayed icon's alpha is scaled by 0.2.